The progress counters in the static-data update say "symbols", but they actually count date windows: one per GetHistory call, with the total coming from the workload calculation. This keeps misleading people who read the progress code, and a long comment is needed to explain it. The progress value also goes through a float and back to an int for no reason. I want the names, in the fields and in the workload helper, to say what is really being counted, and the percentage to be computed plainly. What users see should not change.

Today `_symbolsCounter` is reset to zero before an update. `_symbolsTotal` is set from `GetUpdateWorkload`, which adds up `GetStartEndDates(...).Count` for each symbol needing update. That makes the total a count of date windows, not symbols. Each successful fetch increments `_symbolsCounter` with `Interlocked.Increment`, because pool threads share it, so that counter also counts windows. The progress line works out `(_symbolsCounter * 100) / _symbolsTotal` in integer arithmetic, stores it in a `float`, and casts it back to `int` for `ReportUpdateProgress`. The float does nothing. The division has already truncated, so the value is always a whole percent. The comment has to point out both the truncation and the symbols-versus-windows mismatch, which shows the names are wrong.

I'm renaming the two fields to `_windowsCounter` and `_windowsTotal`, and the local in `GetUpdateWorkload` to `windowCount`. I could instead leave the names and keep the explanatory comment. But the comment only exists to undo what the names suggest, so renaming removes the confusion where it starts. I'm dropping the float and passing `_windowsCounter * 100 / _windowsTotal` straight to `ReportUpdateProgress`. This gives exactly the same integers as before, since the old expression was already integer division before it was converted. I'm shortening the comment so it just says progress moves in whole percent (7 of 20 windows gives 35) and that the total also counts windows.

On edge cases, nothing changes. A zero total would have thrown on integer division before and still would now. Increments only happen after a window is fetched, so the total is probably at least one whenever this line runs. Multiplying by 100 stays far below int overflow for any realistic window count. The increment stays atomic with `Interlocked.Increment` on the renamed field.

The fields are private, so the only other places to update are the reset and the assignment of the total in the update setup. A test should confirm that the reported progress is the same as before: whole-percent values, 35 for 7 of 20 windows, ending at 100 once every window returns successfully.